In the NF-e web service selection code, many state branches create a service or header object in a throwaway local variable and then copy it into `servico` or `cabecMsg`. This makes the long switch blocks noisier and harder to scan. The branches should read uniformly, with no change in behaviour.

In the consultation switch, the "RS" homologation case builds a `SVRS_310_H_NfeConsultaNF.NfeConsulta2` into the local `nfeConsultaNFRSHomologacao`. It does nothing else with it, then assigns it to `servico`. The neighbouring cases already assign `new ...NfeConsulta2()` directly. So the temporary only adds a line, a blank line and a name that means nothing. Its value is never touched, so assigning straight to `servico` is equivalent. The same pattern shows up across the other NF-e service classes for DF, SP, MG and PR, on both the service and `nfeCabecMsg` objects.

I keep a local only where the object is configured before assignment, such as the MG branches that set `Url`. Inlining those would need an object initializer, and that is a separate style choice. For the branches I change, a test should confirm that each state and environment still resolves to the same concrete service and header types. It should also confirm that the URLs stay as they were.